Two image problems need fixing. First, when a gallery is opened in "view by job" mode, its "Image Groups" dropdown is not built from that job's images. It shows whatever the last server call happened to return, so the groups are wrong or missing. It should offer "Select Group" followed by each table the job's images belong to, and picking one should show that group's images. Second, deleting an image from its own editor page fails with an error if a group of images was loaded earlier. That delete should succeed and remove the file.

In the gallery-by-job branch, the code builds a castmethodlist holding BrilelinBlobID but never sends it. It goes straight on to read BrilelinGlobals.g_BrilelinServerCall.BrilelinReturnDataCall.dataSet and turns that into BrilelinDDataList with a "Select Group" first entry. That dataset is just the result of whichever call ran last. The fix is to await BrilelinDFunctions.BrilelinGetDataProc(997, castmethodlist) before reading it. I could build the list from some other cached source, but the list is already prepared for the call and the shared return-data pattern is how the rest of the control works. Sending it is the smallest correct fix.

The delete failure sits in the code that handles pdbreturn. When the first cell of the first row is not "0" and the second cell is not empty, the code sets BrilelinImageBoxGallayControl.BrilelinBlobID and calls BrilelinLoadImage. An image button editor opened on its own page probably has no gallery control attached, so that line dereferences null. My reading is that after a group has been loaded, the delete result carries a non-empty second cell, which is why the failure only appears then. I'll guard the branch on BrilelinImageBoxGallayControl being non-null rather than always clearing the second cell. A gallery that does exist still needs that reload.

For tests, I'll extend the existing delete test. It saves a thumbnail into a fresh group, runs proc 10 for that group, then taps Delete and Yes. It asserts that no "error:" comes back and that the file is gone from the server. A new test saves three images for one job across two tables, one table used twice. It then runs an unrelated proc 2 call so a stale dataset is in place. Next it opens a by-job gallery and taps it, and asserts the page is a BrilelinImageGallaryPage. The dropdown should read "Select Group", "fenrinor_client_info_hh", "fenrinor_application", with duplicates dropped and first-seen order kept. Picking fenrinor_client_info_hh should show exactly two pictures.